The config loader checks whether the "ipadress", "broadcastaddress" and "service" sections exist in the parsed JSON using a key-lookup call that does not fit the JSON library in use. The file should build against that library and correctly detect which sections are present. Each present section should still add its entry to the right list, and absent sections should be skipped.

Today the loader parses the config text with JsonMapper.ToObject into a JsonData. It then guards each of the three sections with data.Contains("..."). If the guard passes, it reads ip and port (and the websocket flag) for the two address sections, or the url for the service section. With the LitJson JsonData type, a general Contains is probably not the right public member for asking whether an object has a key. The dictionary-style Contains is likely an explicit interface member, so the call either does not compile or does not mean "has this key". JsonData exposes ContainsKey for exactly that question, so I am switching all three guards to it. The bodies of the branches stay the same.

I am not casting to IDictionary to reach Contains. ContainsKey states the intent directly and works on the JsonData as it is. Other places in the project probably use the same pattern, so I need to search for other Contains calls on JsonData and update them the same way. A test should load one config that has all three sections and one that lacks some. It should confirm that each list gains an entry only for the sections that are present, and that missing sections throw nothing.